Undo in the ladder editor leaves the restored diagram broken. Undo keeps serialized copies of the project, but the links between objects are not serialized, so after an undo the objects sit where they should yet are no longer wired together. Placing objects also produces wrong wiring. Dropping a connector (wire) piece cuts existing wires and sprouts extra connectors of its own. A block placed away from the first column, with nothing on its left, gets a long wire back to the left rail. Undo should bring the wiring back, and automatic wiring should only add what the user expects.

Undo restores the object list from a serialized copy. The links between objects are not part of what gets serialized, so a restored list has every object in its place but no connections between them. The positions are enough to rebuild the links, and ConnectChain already builds links from positions. So I am adding an OnDeserialized handler on the list that calls ConnectChain with a zero origin and false. That way every deserialization path, not only undo, comes back wired. The other option is to re-link in the undo code after each restore. It would be easy to miss at other call sites, and I would rather the list repair itself.

MakeConnectorAndInsert treats every non-comment object with inputs and outputs as a component. If it lands on a straight wire, the wire is cut at its pins. After that, ConnectToLeft runs on each input and a matching pass runs on the outputs. A connector has pins too, so placing a wire piece on another wire splits that wire, and the connect passes wrap the new wire in more generated connectors. A connector is already the wiring, so it should be inserted as it is. I am excluding DrawKind.Connector from both the cut-on-wire step and the connect loops, the same way Comment is excluded now. I still need to check that the user's own connector gets its nLogicPos and is added to objList exactly as before.

ConnectToLeft falls back to the left rail when no free output is found on the left. For pin 0, or for a non-function, it adds a connector from x 0 to the pin, whatever column the block is in. For a block in a later column with an empty space before it, this draws a wire across the whole empty span. That is almost never what the user means, and it also blocks later placements in that span. I am adding one more condition: the pin's X must be at most DrawObj.UnitWidth, which means the block stands in the first column. Further right, the input simply stays open. The summary comment on MakeConnectorAndInsert needs updating to say so. The existing nPin/IsFunction rule stays as it is inside the new condition.

The bounding-box helpers GetRectPos and GetRelativeRect begin from Rect.Empty, union each object's rectangle into it, and return a zero rectangle when the result is empty. Because correct behaviour there depends on how an empty rectangle unions, I will seed the result with the first object's rectangle and union the rest into it. An empty list still gives new Rect(0, 0, 0, 0). In GetRelativeRect, connectors still contribute GetRectPos and other objects GetRelativeRect. I will walk the list through Count and Get(i) rather than enumerating objList directly. Probably these are equivalent, but I should confirm Get does nothing beyond indexing.

In the code generator, a ContactNC with a variable builds the NOT instruction and then returns without writing it. The instruction has to be written to the output before that early return. That work is separate from this file but belongs to the same round of fixes.

Tests should check the following. Serializing and deserializing a small rung gives objects that are linked again, the same as before serialization. Inserting a connector across an existing wire leaves that wire whole and adds no other objects. A contact dropped in the first column with nothing on its left gets a left-rail connector, and the same contact dropped two columns to the right does not. Both rectangle helpers return a zero rectangle for an empty list, and for a single object they return that object's own rectangle.